When Auto Split Plates runs with the special rule for the last piece turned on, the splits it calculates for the top cover and the bottom pad come out numbered as if they were the first rows. They then collide with the plates' own row numbers, so when the frame updates, the pad and the cover are not cut. Their splits should be numbered after the plates' rows, the same way the other splitters number them, so that updating the frame actually cuts these members.

At the moment this splitter takes the top plate rows and the bottom plate rows, plus the top cover rows and the bottom pad rows. It computes countOfTopRows and countOfBottomRows as the highest row index plus one, and the comment says these counts go unused. For each cover or pad timber it calls CalculateAutoSplitInfo with the bare row.Item1. That makes the first cover row 0, the same index as the first top plate row. According to the comment I am writing, AutoPlateSplitter and the split manager put cover and pad rows after the plate rows. If so, a split tagged with row 0 is probably applied to the plate and not to the pad, and the pad never gets cut.

The fix is to add the offset: countOfTopRows + row.Item1 for covers and countOfBottomRows + row.Item1 for pads. I would rather do this than change how the split manager reads row indices, because keeping one convention across all the splitters is simpler. It also puts the existing counts to the use they were meant for, and the comment should be updated to say so. If there are no plate rows, the count stays 0 and nothing changes. A test should build a frame with a single 10-long pad, set the maximum timber length to 6, run CalculateAutoSplitsOfPlates, apply the splits to the pad profile, and check that the pad ends up cut.